A few spots in the patcher hold a value in a throwaway local only to return it or assign it on the next line. CopyUpdateFilesAsync does this, and so do the two error handlers in the version-info fetch, which use oddly named locals like resultMsg_1 and resultMsg_2. This clutter makes the code harder to read. Tidy these spots up without changing what users see or what error codes are returned.

CopyUpdateFilesAsync awaits Task.Run over CopyFolder into a local `res` and then returns it on the next line. I can return the awaited result directly. In the version-fetch method, the WebException handler builds the "서버와 연결이 되지 않았습니다…" message in resultMsg_1 before copying it into res.data.resultMsg. The general Exception handler does the same through resultMsg_2. That value is a ternary: if ex.Message contains "원격 서버에 연결할 수 없습니다" it gives the connection-failure text, and otherwise it gives ex.Message itself. The names are unclear and add nothing.

I'll assign straight to res.data.resultMsg in both handlers and keep the ternary intact. The logging calls, the message text and res.error = 10001 stay exactly as they are. I'm not merging the two handlers or moving the shared string into a constant. That would widen a purely cosmetic cleanup, even though the duplicated literal suggests it. Behaviour shouldn't move. Any test should still pin down that a WebException yields the connection message with error 10001, and that other exceptions pass their own message through unless it contains the remote-server phrase.